The 5242880 buffer size is written as a bare number in the notes/save code, and again in the file-loading code. These copies can drift apart. Size and count limits, along with the version in the window title, should each have a single shared definition, so one edit updates every place that uses them.

Right now the save routine builds its StringBuilder with a literal 5242880 as the starting capacity and MAX_FILE_SIZE as the cap. The file loader allocates a byte array of the same literal size. Nothing ties the two numbers together. If someone raises the load buffer, the builder's initial capacity stays where it was. That is harmless, but it is misleading. I want the capacity to come from the same named limit the loader uses, MAX_BYTES. MAX_FILE_SIZE still governs the hard ceiling, so overflow behaviour inside the try block is unchanged.

I'm only changing the constant. I'm keeping the value in the comment so readers still see 5242880. Alongside this, the Huffman, quantizer and app-data array sizes and the title's version string move to named values too. I still need to confirm MAX_BYTES is declared where this class can see it. I also need to check that it isn't larger than MAX_FILE_SIZE, because the StringBuilder constructor rejects a capacity above the maximum. A test should check that saving notes still produces the "length\ntext" output.